When a backup email fails because, for example, the mail server is not reachable, the user sees an error. But pressing Send again once the server is back does not reliably mail the backup. A retry in the same session should work like a first attempt. It should show "Backup mailed successfully." and deliver the mail with the backup file attached.

frmBackupEmail copies the database to a BackUp file whose name carries only the minute. It builds a MailMessage in a Using block, adds a new Attachment for that file, and creates an SmtpClient that is never disposed. When Send throws, the only thing the code cleans up explicitly is the message. Whether the attachment's open stream on the backup file and the client's connection are released then depends on how the runtime disposes the message, which I still need to confirm. My guess is that after a failed send the file stays held. A quick retry, which falls in the same minute and so reuses the same backup name, then probably trips over the earlier attempt. I will put the Attachment and the SmtpClient into the same Using as the message, so all three are released whether Send succeeds or throws. Adding seconds to the file name would only hide a leaked handle, so I am not doing that.

The test writes a Mail.txt pointing at 127.0.0.1 on port 2527 and clicks Send with nothing listening. It asserts that exactly one message is shown. It then starts the Mail.exe test server on that port with a mail folder and waits for its first output line. It clicks Send again and asserts the success label. It waits for a mail file to appear and checks that the file contains an attachment filename starting with "Soft ". The server is killed in a Finally block so a failing assertion does not leave it running.